The borehole well profile window is a form named ProfilOtworu, but its event handlers for Load, Resize, Paint, FormClosed and Move still carry the generic Form2_ prefix. That name matches no class in the project. It makes the code harder to read and search, and it is confusing next to the form's real Name. The handlers should be named after the form they belong to, and the window's behaviour on load, resize, paint, move and close must stay exactly as it is.

This form sets this.Name to "ProfilOtworu", and its title comes from the "borehole_Well_profile" resource. Its event handlers are still called Form2_Load, Form2_Resize, Form2_Paint, Form2_FormClosed and Form2_Move. Load initialises DirectX and renders. Resize only invalidates the window so that Paint does the drawing. Paint checks that device is not null first, because a paint can arrive before Load has created it. FormClosed disposes the device. Move is empty. The Form2 prefix probably survives from a default form name, and it misleads anyone reading or searching for this form's code.

I'm renaming each handler to the ProfilOtworu_ prefix, the convention the designer would produce for a form with this name. I'm leaving the bodies untouched. The five subscriptions in the initialisation block are hand-written `this.X += new ...Handler(...)` lines, so they have to be updated in the same pass or the build breaks. The Name assignment, TopMost, MinimizeBox and the ResumeLayout call stay as they are.

The handlers are private, so nothing outside this class should reference them. It is still worth a quick project-wide search for any Form2_ string left behind, for example in a separate designer file. Since behaviour doesn't change, the check is that the project compiles and the form still works in use. It should render on open, repaint on resize without touching a null device, and dispose the device on close. No event should lose its subscription in the rename.